The skill states' OnEnter methods copy the null check on goodState into a throwaway local named flag and then branch on that local. This pattern is repeated across the skills and makes simple code noisier than it needs to be. I want the checks written directly, with behaviour unchanged.

In this file, both OnEnter overrides assign a bool flag from goodState == null. They test flag, and when it is true they create a new EntityStates.Toolbot.AimStunDrone. The local is used nowhere else. Its only effect is to hide the condition behind an unclear name. The same pattern appears in other skill states, for example the BasicTank artillery state that builds an AimMortar and the MiniLandmines state. I'm cleaning them in one pass so the code base reads consistently.

I'm inlining the comparison into the if statement rather than renaming the local, because a name adds nothing to a single null test. The condition and the assignment stay identical, so behaviour is unchanged, including the lazy creation of goodState only when it is null. The rest of OnEnter, such as the maxDistance of 1000f, stays as it is. No new tests are needed beyond confirming that the build still succeeds and the skills still enter their aim states.